The music-playing panel test only checks that the panel opens with the right instrument name. It never exercises the instrument picker. Coverage is wanted showing that the instrument list opens from its button and closes once an instrument is chosen, so a regression in that flow gets caught.

Right now the shop/theatre test boots PanelPlayMusic and asserts that InstrumentName reads 瑶琴. It then goes straight to the character row's stamina. The instrument picker is never clicked. The prefab setup is being adjusted so the instrument and score lists sit inside the roots the panel opens and hides, InstrumentListRoot and ScoreListRoot. Because of that, hiding the root should now really hide the list items, and a test can observe it.

I'll click the button named InstrumentBtn through NewGameSetup.ButtonNamed and run one frame so the list gets populated. Then I'll click InstrumentList.GetItem(0) and assert that the item is no longer activeInHierarchy. Checking activeInHierarchy rather than activeSelf matters, because the panel hides the parent root and leaves the item's own flag alone. Both clicks should be asserted to succeed, so a missing button fails loudly. The later stamina assertions stay as they are.